The timing code in the PHP completion path is hard to read. One variable, `date`, holds the start time and is then reset to time the filtering step. The elapsed prediction time lives in `prevTime`, which says nothing about what was measured. Rename these so anyone reading the log statements can tell what each duration covers. Logged output and behaviour must stay exactly the same.

In `PhpModelInference`, the completion method stores `DateTime.UtcNow` in `date` before calling `Predict`. Afterwards it computes `prevTime` as the elapsed span and resets `date` to the current time. A later "Filtering took" message measures from that reset point, and the "Predictions (took …)" message prints `prevTime`. The logic is correct, but the names hide what is going on. `date` reads like a calendar value rather than the start of a measurement, and `prevTime` doesn't say which step took that long. The summary path in the same inference area already uses `startTime` for this pattern, so I'll follow it: `startTime` for the mark and `predictionTime` for the span.

I'll keep the single reused start variable instead of adding a second one for filtering. That keeps the change to a pure rename, and the reset still makes the filtering measurement begin after prediction. Only the two declarations, the reset and the three uses change. The log text, the `ConfidenceThreshold` filter and the identifier-character check on the suffix stay as they are. There's nothing new to test. The existing completion behaviour and the two log messages must come out identical, so checking that it builds and that a completion run logs both durations is enough. I'm also dropping a needless `$` on a constant log string in `PredictSummary`, which is cosmetic.